In the invoice window, the tab "Rechnung weiterverarbeiten" (turn the invoice into another document such as an offer or a credit note) does not show the invoice's positions. So nothing can be picked, and buttons like "Angebot" have nothing to convert. The positions should appear when that tab is opened, as they already do in the credit note window.

The invoice form fills its tab pages from the database, but nothing loads the grid on tabPage7. `gridDaten` stays without a data source, and `Urechnung` is never filled for this invoice. Because of that, the conversion buttons, such as toolStripButton3 for an offer, probably work on an empty table. The Gutschrift window loads the same data when its tab is chosen. I'll follow that pattern and not load it in the constructor, so the query only runs when someone actually wants to convert. It also means the data is fresh each time the tab is shown. I'll add a `tabControl1_SelectedIndexChanged` handler. When the selected tab is tabPage7, it sets `Urechnung = DBAccess.RechnungenSelectByIdU(id)`, turns off AutoGenerateColumns so the designer columns are kept, and binds the grid. The handler also has to be wired in InitializeComponent.

One edge case: reselecting the tab reloads the data and throws away any picks made earlier. That seems acceptable. A test should open an invoice that has a position, select tabPage7, press the offer button, and check that exactly one Angebot opens and saves under a new number. That way it pins down that the positions were actually loaded.